The trading workspace tests cover the station trader scan and the market orders view, but not the tools menu itself. They also skip two filters users rely on: the blacklist, and the "best price per region only" option on the orders view. Clicking through the menu could break without anyone noticing. A blacklisted product could also creep back into opportunities, or the best-price option could stop narrowing the orders, and the suite would stay green. I want the trading tests to cover all three behaviours.

Today the trading tests open a seeded workspace with SeededPilot.Open and drive presenters directly. The dock panel is created bare, never shown in a window. So nothing checks that the menu's buttons really dock panes. I'm adding a shared helper on SeededPilot, which the industry tests will reuse. It hosts the dock in a shown form, builds the default layout, activates the workspace, presses every button in the UtilitySelectorPane and returns the docked pane type names sorted alphabetically. For the trader without a licence, the expected list is AppraisalPane, CharacterListPane, CorpOrdersPane, MarketOrdersPane, MarketSearchPane and UtilitySelectorPane. The character list and the menu appear because they belong to the default layout. The dock also needs Fill and the current style's dock theme so that it renders like it does in the app.

I considered asserting the menu entries instead of the panes. That would only prove the buttons exist, not that they work, so clicking is the better check.

The station trader test already finds Tritanium (type 34) in Jita. I'll extend it: blacklist that type through the presenter, turn on UseBlacklist, rescan and expect no opportunities. That pins down that the blacklist wins even when the type is whitelisted. In the market orders test, after asserting both sell prices (4.20, 4.28) and both buy prices (4.03, 4.12), I'll set BestPriceOption and call BestPriceOptionChanged. The test should then find exactly one sell order at 4.20, the lowest, and one buy order at 4.12, the highest.